Under Mono, the program sometimes never exits. At process exit, the shutdown handler asks the UI message-loop thread to end and then waits for it. That wait can last forever. The process should end reliably on Mono, with the loop stopped before the runtime tears the thread down mid-tick.

The ProcessExit handler marshals MessageLoop.ExitThread onto the pump thread through Pump.Invoke. Then it blocks on t.Join() with no timeout, on the view that one exit request is enough. Under Mono that view fails. If the program calls DoEvents, the nested pump can take the quit message that ExitThread posts. The outer loop then never sees it and keeps running, and the unbounded Join hangs the exit.

My fix is to repeat the request. The handler loops: each pass invokes ExitThread and then waits with t.Join(200). It stops once the join succeeds. Another quit is posted only if the thread is still alive, so there is no spin on a thread that has ended. I pass an explicit MethodInvoker in place of a lambda, so the Invoke overload is fixed.

A test should confirm that the process exits even when a DoEvents runs during shutdown.